A stop-loss order set to a negative ratio, say -5, fires too early. It triggers once the position's asset-balance ratio falls to +5 or below, while the position is still in profit. It should fire only when the ratio drops to the configured negative threshold or below.

Today the order-type switch treats "止盈单" (stop-profit) correctly: it fires when the parsed AssetBalanceRatio is at least so.Ratio. The "止损单" (stop-loss) branch compares against Math.Abs(so.Ratio). A stop-loss configured at -5 therefore fires at any ratio of 5 or below, which includes positions with a small gain, 0, or a tiny loss. Taking the absolute value flips the threshold to the wrong side of zero, and that is the bug.

The fix is to compare directly, with the ratio at or below so.Ratio. This mirrors the stop-profit branch and respects the sign. The other option would be to keep positive stop-loss ratios and negate them. But the intended convention is that stop-loss ratios are 0 or below, so I'll state that in the comment. Anywhere stop-loss ratios get entered or saved probably needs a look, to make sure they are stored as negative and not as positive magnitudes. Tests should pin these cases: Ratio -5 fires at -5 and at -6, and does not fire at -4 or at +5. A Ratio of 0 fires at 0.